Generating the PDF graph report fails when more than five tests are selected in the main list. Only five curve colours exist, so a sixth selected test indexes past the end of the colour array and the report is never produced. Users need to be able to plot any number of selected tests. Colours may repeat beyond the fifth test, and the legend text can stay limited to the first five.

The legend loop runs while x is below the count of items selected in lstPrincipale. Each pass draws a legend swatch using grafColore[x]. Later, each curve is drawn with PDFstampaGrafico, again using grafColore[x]. The existing comment says x has to stay below five because grafColore holds five colours and the switch has five cases. Nothing enforces that, though, so selecting a sixth test makes grafColore[5] go out of range and the report aborts. The switch is less of a problem. With no matching case for x of five or more, it probably just writes no legend text.

I could cap the loops at five, but that would quietly drop tests the user selected. Adding more colours only moves the limit. Instead I'll wrap the index with x modulo grafColore.Length in both places. That way the swatch and its curve always get the same colour, and a longer array later on works without further edits. I'll also rewrite the comment so it says colours repeat from the sixth test.

One thing still needs a look: swatches for later tests keep moving down by 15 units each. A test should select six or more items, check that the PDF is generated, and confirm that test six uses the same colour as test one.